The RDF feed reader is hard to follow. When it reads an item, it stores the title text in a variable named for the link and the URL in one named for the title, then passes them to the news feed in a crossed order so the final result comes out right. A comment is needed just to explain this. Anyone editing the parser could easily "fix" one side and swap headlines with URLs. I want each value held under its own name, with no change to the headlines or links users see.

Today Deserialize resets both strings at each non-end item element. It then puts the text after a title element into link and the text after a link element into title. Once both are non-empty it calls thisNews.AddItem(link, title) and breaks. Because the names and the call are both crossed, AddItem gets the title text first and the URL second, which is correct. The only thing that holds this together is the comment. Nothing is wrong at runtime. The naming simply invites a half-edit that would put URLs in the headlines.

I could keep the storage as it is and only sharpen the comment, but then the trap stays. Instead, the title element writes to title, the link element writes to link, and the call becomes AddItem(title, link). The comment about the swap goes away with it. The remaining changes are cosmetic and keep behaviour identical. I declare link before title, reset link first, and check link before title in the both-non-empty condition. Those are order-neutral: the declarations and resets are plain assignments, and the && of two string comparisons has no side effects. The per-item reset, the non-empty check and the break after the first pair all keep their current behaviour.

In the same tidy-up, the control's timer1 and timer2 become pagingTimer and refreshTimer. The tests reach the timers and timer1_Tick by name through reflection, so those lookups need to follow, including the tick handler's name. For the parser, the existing expectation that RDF items appear as "RDF headline 1" and so on already pins the title side. It is worth also checking that the tooltip or URL for an RDF item is the link text, so a future swap fails loudly.